When a tool in the aid bag is tapped while the bag's drop zone sits underneath it, the tool is picked twice, and that one tap can fire OnAidBagFulfil and its Medicine_Chest event twice. A tap should pick the tool exactly once, wherever the zone is.

In AidBagToolScript.OnDragDropRelease, a release that counts as a click calls AddItem. Control then falls through to the Physics2DExt.NGUICollisionByTag test against the working zone. The existing comment already admits the problem: if the tapped tool overlaps the zone, that test succeeds and the item is added a second time. So one tap can run OnAidBagFulfil twice. The cleanest fix is to return right after AddItem in the click branch, because a tap is never a drop and should not reach the zone test. I prefer this to putting a guard inside AddItem or OnAidBagFulfil, since that would hide the double call instead of removing it. A real drag still goes through the zone test unchanged. I'll also rewrite the comment to say the tap adds here and only here.

The test should force the overlap. It moves the bag's "Zone" child onto the first tool's position, clicks that tool, and asserts exactly one Medicine_Chest event is recorded with no engine errors. Without the early return, I expect that count to come out as two.